Several test classes each build their own copy of the same call envelope: company 1, the web-services user's login and password, and an escaped XML request inside a named parameter. The copies have started to drift, for example in how they escape the request. We want one shared way to make these calls, so the tests stay consistent and are easier to extend.

Right now this test class has a private static Call that wraps the request for ServicesGenericTests.Call. It puts in CompanyCode 1, the login from WebServicesLogin(), and WebServicesPassword. It then places the request, HtmlEncode'd, inside an element named after the parameter. The warehouses test in ServicesGenericTests builds the same string inline. Another class has a CreateDocument helper that does the same job but escapes with SecurityElement.Escape and also sends ReturnCreatedDocumentXML as false. I plan to put a single public static helper in ServicesGenericTests. It takes the method name, the parameter name and the raw request, and always uses HtmlEncode. Each class then calls that helper, and the local wrappers go away.

Some details need care. The requests use single-quoted xmlns attributes, and the two escaping methods handle quotes differently. Both should still give valid text content, but the server's decoding is worth checking. The shared helper will not send ReturnCreatedDocumentXML, so I need to confirm how CreateDocument treats that missing element. Once the local Call is gone, this class no longer needs System.Web. The assertions themselves do not change: the licence message for a numeric code, and the schema error (Code 4, "is invalid according to its datatype") for a non-numeric one. They should still hold, which confirms the envelope is unchanged.